The server's user and user-group service has fallen out of step with the shared contract and entity types. The policy-definition and access-level values it refers to have been renamed there, so the server no longer builds. Some of its namespace imports are also stale. The service should compile against the current contracts and behave exactly as before. New users should still get the "follow the group" policy. Only users with their own per-user policy should keep stored rules. A group with no usable level should still fall back to the base access level.

Right now this service refers to `PolicyDefinition.Default` and `PolicyDefinition.Own`, and to `UserGroupAccessLevelType.Sid`. Those members are probably no longer in the contracts. Other server files are being moved the same way: `JobState.InProgress` becomes `Running`, `ServerStateFlag.None` becomes `NoFlag`, and `ConnectionStatus.Authorized` becomes `Connected`. So this looks like one contract rename that the server has to follow, not a bug local to this file. The job is to point each usage at the renamed member that carries the same meaning, without changing behaviour.

Three places create users: the lookup-or-create path by user name and domain, the one that also records a host name, and the bulk insert that adds users under a given user group. All of them seed `PolicyDefinition.Default`. In the current naming that meaning is "inherit from the group", so each of them should use `PolicyDefinition.Inherited`. `Own` becomes `Custom` in two places. The first is the update path, which deletes every `UserPolicy` row for the user and re-inserts entries only when the definition is `Own`. The second is `UpdateUserPolicy`, which returns silently for any user whose definition is not `Own`. The comments in both spots describe this behaviour, so I'll reword them to the new name and leave the logic alone.

The two access-level helpers start `permLevel` at `UserGroupAccessLevelType.Sid` and only override it when the group's filled settings have a non-null `Level`. I'll switch both fallbacks to `UserGroupAccessLevelType.Default`, and update the comment above the first one to match. The rename from `Sid` to `Default` is the one I'm least sure of by name alone. I still need to check the enum definition to confirm that `Default` has the same meaning and underlying value that `Sid` had. Any stored access levels or settings that persist the enum numerically depend on that. The same check applies to `PolicyDefinition`, because user rows store it.

The imports need adjusting too. `BranoMex.Contracts.Server` is needed, probably because a type this file uses now lives there. `BranoMex.Entities.ExtendedEntities` and `BranoMex.Server.Utility` appear to be unused now, so I'll drop them and let the compiler confirm nothing else depended on them. I considered adding aliases or keeping the old names around as obsolete members. That would leave two spellings for one meaning across the server and client, which is worse than following the rename everywhere it reaches.

Edge cases are mostly about meaning rather than control flow. A user switched away from `Custom` must still have their per-user rows deleted and not re-inserted. `UpdateUserPolicy` on a non-`Custom` user must still be a silent no-op. A group with no filled settings, or with a null `Level`, must still resolve to the base level. Other files that compare against these enums, such as clients, the UI or mappers, probably need the same renames. They still need a look, because a missed comparison against a renamed member would fail to compile rather than fail silently.

Tests should pin down four things. A user created through each creation path ends up with `PolicyDefinition.Inherited`. Saving a user as `Custom` with a policy list stores exactly those entries, while saving as `Inherited` leaves no `UserPolicy` rows. `UpdateUserPolicy` does nothing for an `Inherited` user. Both access-level helpers return `Default` when settings are missing or the level is null, and return the stored level otherwise.